The test methods in this class carry a "JobNN_" prefix in front of their names, running from Job01 to Job19, and the number Job11 is used twice. The prefixes add nothing to what each test checks. They also make the test runner's output harder to scan and suggest an order that xUnit does not follow. The duplicate number shows that the numbering is already falling out of sync. The tests should be named only by the behaviour they describe, so the names stay readable and stable as tests are added, removed or reordered.

Every [Fact] in this class has a name of the form JobNN_ followed by a sentence that describes the behaviour. Examples are Job01_start_shows_home_with_the_app_settings_gallery_and_tiles and Job19_a_notification_handed_in_at_launch_opens_once. The sentence after the prefix already says what the test pins down. The prefix only gives an ordinal, and that ordinal is unreliable: Job11_contents_open_by_layout_and_their_buttons_by_destination and Job11_reserved_contents_are_blocked_until_sign_in share the same number.

The numbers look like an attempt to order or group the tests. xUnit does not run facts in the order of their names unless a custom orderer is configured, so the prefix implies a sequence that does not really exist. Any later insertion would force a renumbering or create more collisions like the one at 11. The numbers also push the meaningful part of each name to the right in runner output and in failure reports.

I will drop the "JobNN_" prefix from every method and keep the rest of the sentence. I will capitalise the first word so each name still reads as a sentence and starts with an upper-case letter, as C# method names usually do. So Job04_side_menu_toggles_and_its_rows_navigate becomes Side_menu_toggles_and_its_rows_navigate. One option is to renumber the tests to fix the duplicate, but that keeps the maintenance burden. Another is to move to PascalCase, but that would make the long descriptive names harder to read. Stripping the prefix alone is the smallest change that removes the problem.

I need to check that no two names collide once the prefix is gone. The two former Job11 tests keep different descriptive parts, so they stay distinct. No other pair shares a suffix. Some names start with a short word that now moves to the front, such as A_remembered_sign_in_loads_the_card_at_start, The_qr_icon_fills_number_and_pin and A_notification_handed_in_at_launch_opens_once. That is fine as an identifier. The method bodies stay the same, including the Step calls, the SignIn helpers, phone.Restart and the Handler.BaseEndpoint setting in the retry test. Only the declarations change.

Outside this file, anything that selects tests by name would break. That could be a runner filter, a CI script, or documentation that mentions "Job06" and the like. I should search the project for the old names or for "Job" filters before finishing. I also need to check whether any ordering attribute or test-case orderer relies on the prefix. If one sorts by method name, removing the prefix changes the order in which the tests run. The tests restart or reuse the phone fixture, so any hidden dependency between tests would surface then, which is worth knowing anyway.

No new test is needed, since behaviour does not change. The check is that the class still compiles, that all twenty facts are still discovered and pass under their new names, and that the count is the same as before, so none was lost or merged by a naming mistake.